Status messages in the chart module are chosen by error, warning and information icon ids, and chart image lists need their icons. Both should come from the client station's resource object, so those callers no longer depend on the older client-station namespaces. Image-list icons must match each list's size.

Today the resource class can return an icon by id through GetIcon, which resolves the id with GetIconIndex and GetIconAtIndex, and it can render one with LoadIconImage at a given size. It does not expose the error, warning and information ids, and it has no helper for filling an ImageList. I want instance properties that return the StatusIcon values cast to int, so the ids have a single source. I also want a method that adds LoadIconImage(iconId, imageList.ImageSize) to the list, so every icon matches the list's size and is not scaled later.

The chart module picks the message kind with a switch on ClientStation.Resources.IconError and the related ids. Once these are instance properties they are not compile-time constants, so the case labels become guarded patterns (case int id when id == ...). Each pattern variable is scoped to its own switch section, so reusing the name id in every case is fine. The icon ids for the legacy chart's view menu also need a home of their own, in the free 2180 range. After the move, that file's now-unused usings can go. A test should check that each id equals its StatusIcon value, that the switch sends each id to the matching UserMessage call, and that an image added through the helper has the list's ImageSize.